The wall-width command code has needless clutter. Values that are already doubles are cast to double again, and a list is allocated only to be replaced right away by the result of the wall-width search. This makes the code harder to read and review. Tidy it up without changing how wall widths are computed or applied.

Three spots are noisy. InitialScale casts the result of ApplyScale(NewWallWidth) to double. The command creates an empty ArrayList for alParallels and then at once overwrites it with WallOperate.SearchWallWidth(alIndex), so the first allocation is thrown away. The arc-radius calculation casts every element of SidePoint and CenterP to double, even though CenterP is already declared as a double[] from arc.CenterPoint. My fix is to drop the casts and initialize alParallels directly from the search call.

The one risk is that a cast is doing real work, and dropping it must not change the types. I still need to check that ApplyScale returns double and not object or float. I also need to check that SidePoint is a double[] and not an object array. The compiler will catch a mismatch on the assignment. The arithmetic only stays the same if both arrays really hold doubles. Since this is a readability cleanup, any existing tests for width changes and arc offsets should pass unchanged. Worth confirming: arcs whose side point lies inside or outside the radius still move toward the other border.